The countdown timer's start and tick logic uses opaque local names like flag, num and num2. That makes it hard to see what each value means: the finished state, the time elapsed since the last tick, and the remaining whole seconds. I'd like those locals renamed to say what they hold, with no change in how the timer behaves, so the code is easier to review and maintain.

In the start method the timer resets remainingSeconds and lastTickTime, then stores IsFinished() in a local named flag and compares it with wasFinished. The tick method does the same with flag. It also keeps the seconds since lastTickTime in num and the result of GetRemainingWholeSeconds() in num2. These names say nothing about what the values are. I'm renaming flag to finished, num to elapsedSeconds and num2 to wholeSeconds. I'm not restructuring anything, because this is meant to be a readability pass only, and mixing it with logic changes would make review harder.

The conditions stay exactly as they are: the finished-versus-wasFinished comparison, the remainingSeconds > 0.0 guard, and the early return when wholeSeconds equals lastWholeSeconds and lastWholeSeconds is not 0. So do the calls to onExpired and onTick and their order. The locals are scoped to their methods, so nothing outside this class has to change. No new test is strictly needed. If one exists, it should still show that onTick fires once per whole-second change and that onExpired fires at the same points as before.